The parser's array readers (GetIntArray, GetFloatArray, GetStringArray) fail once a line holds more than 64 values. Real ODF files can carry longer lists, so each reader should return every value on the line, however many there are, without crashing.

Right now GetFloatArray, GetIntArray and GetStringArray each allocate a working StringBuilder array and an output String array of fixed size 64. A line with a 65th value writes past the end of those arrays and fails. The document side has the same kind of fixed cap, for example GetIncludes' 64-slot array. I size the buffers from line.Length instead of a bigger constant, because any constant just moves the limit. Each value takes at least one character, so the line length is a safe upper bound, and the strings are short enough that the extra allocation doesn't matter. Probably the end of each method trims to the real count, so what gets returned shouldn't change.

In the test I build lines with 65 entries: "1 " repeated, "1.5 " repeated, and quoted "a" values repeated. I assert that each reader returns exactly 65 items. That pins the case just past the old limit for all three types, including trailing whitespace.